The constant holding the pattern for forbidden profile-name characters in the wireless code is called VALID_PROFILE_NAME, although a match means the name is invalid. This misleads readers of the ProfileName setter. The constant should be named for what it detects, with unchanged behavior.

The ProfileName setter first rejects values longer than 32 characters. It then calls Regex.IsMatch with the constant VALID_PROFILE_NAME and throws ManageabilityIllegalInputException when there is a match. The pattern is a character class of backslash, slash, colon, asterisk, question mark, angle brackets, pipe and double quote. So a match means the name contains a forbidden character, and the name says the opposite. The neighbouring constants INVALID_SSID_START and INVALID_SSID already follow the convention of naming the pattern after what it rejects. The clear fix is to rename the constant to INVALID_PROFILE_NAME. I am not inverting the check, because the logic is already correct and only the label is wrong.

The pattern text and the exception message stay as they are. The constant is private const, so the setter is probably its only user, but I will search the class for other references before renaming. No behavior changes. A test should confirm that names containing any of those characters throw and ordinary names are accepted.